This bridge file pulls in many namespaces it no longer uses: Aliyun OSS, Unity UI, login, cache, promotion, platform, protocol and others. The file should depend only on what it actually references, so the build stays clean and name clashes or stale dependencies don't creep back in.

The file opens with a long list of using directives. That includes AliyunOss, UnityEngine.UI, and several of our own namespaces: Controller, IO.Odin, Protocol, Login, Cache, Promotion, Game.CommonBuildings, Resource and Platform. As far as I can tell, nothing in the Bridge class body still resolves a type through them. What it still needs are System.Collections, UnityEngine, Game.UI, Game, the root namespace, Utils and Structs. The same cleanup is happening in UIUtils, where an unqualified AssetBundle now has to be written as UnityEngine.AssetBundle. That suggests stray imports can make short names ambiguous, and it is one more reason to trim them here.

I'd rather remove the directives than add aliases or fully qualified names. Nothing in this file needs the extra namespaces, so there is nothing to disambiguate. The catch is that a wrong removal only shows up as a compile error, so I still need to check that every remaining identifier resolves. There is no runtime behaviour to test. A full project build, which probably includes the other files changing alongside this one, is the real check.